The logging namespace is misspelled as "SeverLog", which is confusing and clashes with the correctly spelled "ServerLog" used elsewhere. Callers have to reference the typo when setting the JSNLog target's Url and WorkstepId. The namespace should be spelled correctly everywhere, with logging behaviour unchanged.

The NLog target that batches events and posts them to Url lives in the namespace TeldaBex.SeverLog. That file also imports TeldaBex.ServerLog, so both spellings exist in the project. In this hub-like class, OnDisconnected clears JSNLogTarget.Url and WorkstepId when currentId is null. The other method sets them only when serverUrl or workstepId is not null or whitespace. Both reach the target through the misspelled SeverLog qualifier.

I am renaming the target's namespace to TeldaBex.ServerLog and dropping its now-redundant using of the same namespace. Here I only change the qualifiers to ServerLog, so no logic changes. Keeping a forwarding alias for the old name isn't worth it for an internal typo. I still need to search the whole project for other "SeverLog" references, including NLog configuration that might name the target's type by its full name, since that would fail only at runtime. A build plus a check that log parameters still reach the target is the useful test.